Deleting a service sheet (folha de serviços) currently generates billables for it again instead of removing them, so the deleted sheet's billables stay in the billing queue. Deleting a sheet should remove its billables, whether or not the sheet is tied to a contract item.

Inside the delete path, after StartTransaction, the code branches on folha.IdItemDeContrato. The comment explains that this split differs from the save method, which splits on IdCliente. Both branches call the generation methods: GeraFaturaveis when there is no contract item, and GeraFaturavel when there is one. Generating on delete is the wrong direction. The sheet is then re-read and removed, and the billables it produced are left behind or even recreated. The fix is to keep the same branching and call ExcluiFaturaveis and ExcluiFaturavel on the sheet as the caller sent it, before it is re-read. I still need to check that those delete methods exist on FaturavelRepository with matching signatures. I also need to update the comment so it says deletion rather than generation.

The contract deletion path probably needs the same treatment, removing billables for its items. The repository test expectations also suggest that only an authorized billable may be deleted, so the sheet test authorizes billing first. It then deletes the sheet and asserts that ListaFaturaveisIdentificados returns nothing for that billable's id.